The polling code that waits for an AI drawing result uses misleading variable names. The flag that records whether the job's progress reads "100%" is called a timeout, and the poll loop's "job finished" result is held in an opaque single-letter variable. Anyone reading the completion logic is misled about what it checks. The names should say what the values mean, and behaviour must stay exactly the same.

In _GetDrawResult, an int named bTimeOut is set to 1 only when fieldData has a "progress" value equal to "100%". It has nothing to do with a timeout. bRet then requires bTimeOut==1 together with code == 0, success, and a state of "success" or "fail". The comment right above bRet says "finished only when progress reads exactly '100%'", so the name contradicts the meaning. I'll rename it progressComplete.

In the polling loop, the returned bool is stored in b and checked with `b == true` to stop polling. resultDone matches the comment there: true means the job reached a final state. This is a pure rename. I'm keeping the int type, the `== 1` comparison, and the `== true` test rather than switching to a bool, so nothing changes semantically. That includes quirks such as "success" being compared case-sensitively while "fail" is lowercased first.

Both names are locals, so nothing outside these methods needs updating. A quick test should still confirm that progress "100%" with state "success" stops polling, and that "99%" keeps it going.